When a test opens the first-run setup wizard, the background error checks keep running behind it. On a site with a powerline adapter, their password check can pop up its own mismatch warning and password form on top of the wizard, and that breaks the wizard tests. The tests should instead behave like a real first start: background checks hold off while the wizard is open. The main form's state should be put back afterwards so later tests are unaffected.

OpenFirstRunWizard currently just starts G.BkgdErrorChecker.DoFirstRunWizard_NewThread on a background thread and waits up to 60 seconds for a visible CSetupWizardForm. On a real first start, the background checks probably gate on the first-run wizard test state and on G.MainForm.bFirstRunWizardComplete. In a test run both have already been satisfied, so the checks proceed, and the powerline password check can open its own dialogs over the wizard. To reproduce first-start conditions, I reset bTestCompleted on the private m_Test_FirstRunWizard field (a CBackgroundErrorChecker.CTestState) through reflection, and I clear bFirstRunWizardComplete on the UI thread before launching the wizard thread. I use reflection because the field is non-public, and I would rather not change production code just for the tests. I still need to confirm that the wizard thread sets these back once it completes normally.

The powerline password test in SetupPasswordTests closes the wizard in its finally block by setting the DialogResult. That path may not restore bFirstRunWizardComplete, so I capture the flag at the start of the test and restore it in the same UI call that closes the wizard, before ResetPowerline runs. The test should pin down that no password mismatch form appears while the wizard is open, and that the flag keeps its original value after the test.